Every place that shows an alert or error dialog with no follow-up action still has to pass an explicit null as the final callback argument to Alert.Show and Alert.ShowError. The purchase and restore flows, track download failures, friend-follow errors, the Twitter login error and the "not yet available" notices all carry this noise. I want these fire-and-forget alerts to be written without the trailing null, so the call sites read as what they are: a message and an Ok button. Behaviour for users must not change. Each alert shows the same text and dismisses the same way.

The purchases class shows alerts on several failure paths. When a purchase starts while purchaseStatus is Initializing, it calls Alert.Show with the "could not contact store" text. When the status is CriticalError, it calls Alert.ShowError with that text plus the stringified Unibiller.Errors. When the item lookup returns null, it shows the "item not in store" error. The restore flow mirrors this. It shows the "need internet connection" alert or the store error and then calls onRestore(false). A failed restore shows "purchases not restored" with the error list. The purchase-failed handler shows either a plain or a detailed message, depending on whether errorMessage is empty. Every one of these passes Alert.Type.Ok and then a literal null for the callback.

That null carries no information. None of these dialogs needs to run anything on dismissal. The code that reacts to the failure, NotifyListeners with purchaseFailedListener or onRestore(false), runs right after the alert is shown, not from inside its callback. The trailing argument is boilerplate, and it makes it harder to spot the few call sites that really do pass a callback.

My approach is to let these calls end at Alert.Type.Ok. This depends on the Alert API accepting the shorter form, probably through an optional callback parameter that defaults to null or through an overload. I still need to confirm which form the Alert class takes. I would rather drop the argument at each call than add a wrapper such as a "ShowOk" helper. A helper adds a second name for the same thing. Omitting a defaulted argument keeps one entry point and reads naturally. Swapping null for a no-op lambda is not better either, because it is noisier and allocates a delegate for nothing.

The edge cases come from overload resolution. Alert.Show is called with both one and two strings. In this class it gets a single message, while elsewhere it gets a title and a message. Alert.ShowError takes a title and detail. I need to make sure that dropping the last argument never makes a string-plus-type call bind to a different overload, or fail as ambiguous. Where the callback is a defaulted parameter, the null default must still mean "just close" inside Alert, so the dismiss path behaves as before. Any call that passes a real callback has to keep compiling and keep its behaviour. The change is meant to be purely syntactic, so NotifyListeners, onRestore and SaveIfDirty keep their current order.

The same cleanup applies beyond this class. JamTrack's designer, nemesis and rate-it notices and its track-download error handlers need it, along with the DownloadTrackPopup give-up path, the RaceResultVS Twitter login failure, the FindFriend follow and unfollow failures, and the DivisionSelect tracks error. Other callers across the project probably need the same edit, so a project-wide search for Alert calls ending in a null argument is worthwhile. If the API drops the parameter instead of defaulting it, every remaining caller must be updated or the build breaks.

A test should pin down that a one-line Alert.Show or Alert.ShowError with Alert.Type.Ok still displays the given text and closes on Ok without throwing. It should also confirm that a call with a real callback still invokes it. For this class, a test that forces purchaseStatus to Initializing or CriticalError should check that the alert appears and the failure listener or onRestore(false) still fires.